GIF-to-ANI conversion produces animated cursors that don't play correctly. The frames are written straight into the frame list with no per-frame "icon" chunk around them, so readers can't find the individual cursor images. The frame rates also come out in milliseconds, while ANI counts jiffies (1/60 s). Converted cursors should load and animate at the GIF's own speed.

Right now GifToAniConverter2 writes every resized 128x128 frame with WriteCursorFrame directly after the "fram" list header. ANI readers expect each frame in its own "icon" chunk whose size field covers that frame's cursor data, and the chunk isn't there. The timing is off too. The code multiplies the GIF's hundredths-of-a-second delay by 10 to get milliseconds, and DEFAULT_FRAME_DELAY is 100, but the anih display rate and the "rate" entries are read as jiffies. So a 10/100 s frame is stored as 100 jiffies, which makes playback far too slow.

The frame's length isn't known before WriteCursorFrame runs. So I'll remember the position, write an "icon" header with size 0, and afterwards patch it with UpdateChunkSize to the stream length minus the header start minus 8. That's the same patch-after-writing approach the converter already uses for sizes. Delays become value*60/100 with a floor of 1, and the default becomes 6. The floor matters because tiny GIF delays would otherwise round down to 0. In the test I'll check that the header rate and the per-frame rate entries are all 6 for the two-frame GIF. I'll also check that each frame sits in an "icon" chunk whose size equals a 128-px cursor plus its mask, and that it parses as one 128x128 image with hotspot 16,16.